The image form in Clip1 is hard to read because of its names. The rubber-band selection lives in fields called theRectangle_UCC and startPoint_UCC, and the scratch rectangle used when normalizing is called foo. The constructor's success flag is just flag, the dropped-file array is array, and the print-page handler is PrintPageEventHandler1 instead of following the usual control_Event naming. Maintainers want names that say what each thing holds or handles, so the selection and printing code can be followed without guessing. Behaviour must stay exactly the same.

The form tracks a drag selection with three fields. startPoint_UCC records where the mouse went down in pictureBox1_MouseDown. theRectangle_UCC holds the current selection, which pictureBox1_MouseMove builds from that start point and the cursor and then passes through Normalize. foo is the field Normalize writes into while it flips negative widths and heights. pictureBox1_MouseUp resets theRectangle_UCC to an empty rectangle after ProcessRubberBand has used it. The paint handler draws it as a red dash-dot-dot rectangle. None of these names says any of that, and the suffix on the first two is unclear. So I am renaming them to selectionStart, selection and normalized.

I am keeping normalized as a field even though it could be a local in Normalize. Moving state out of a field is a behaviour-shaped change, even if it is probably harmless. This pass is about names only, so the field stays and only its name changes. The same goes for Normalize itself: the paint handler normalizes a rectangle that MouseMove has already normalized. That is redundant, but I am leaving it alone.

The local names get the same treatment. The constructor's flag is set to true only after InitializeComponent and the field setup succeed, and the finally block disposes the form when it was not set. Calling it constructed makes that guard read correctly. In the drag-drop handler, array becomes files because it holds the FileDrop paths. In the paint handler the local currently shadows the field with the identical name theRectangle_UCC. That is legal but confusing, so the local becomes rectangle while the field it is built from becomes selection.

PrintPageEventHandler1 becomes printDocument1_PrintPage, matching the naming of the other handlers such as pictureBox1_MouseMove. The method is public, so I need to check that nothing outside the form calls it by the old name. Inside the form, the only reference I know of is the subscription in InitializeComponent, and that must change in the same pass or the build breaks. Once the field is renamed, every use of it is a compile error if I miss one.

The other place that reads the selection is ProcessRubberBand. It intersects theRectangle_UCC with the image bounds and bails out if the result is under 8 pixels in either direction. It lives in another part of the partial class, so it needs the field rename too. I should also search the whole project for the old identifiers, including any designer or resource strings, before calling this done.

No logic changes here, so a test should simply pin current behaviour. A drag from bottom-right to top-left should still yield a positive-size selection after normalization. A selection smaller than 8 pixels should still be ignored by ProcessRubberBand. The selection should be cleared after mouse-up. Printing should still raise the page handler and scale to the margins as before. A failed construction should still dispose the form. Successful compilation plus these checks covers the risk of a missed reference.